When the ramp control runs with no table, showing only the single value field, it still misbehaves. The hidden ramp grid stays enabled, the ramp message label can still pop up over the collapsed control, and code that reads ramp rows can fail when the grid is empty or asked for a row beyond its end. The single-value mode should behave cleanly, showing no stray messages and never crashing on a missing row.

When the control collapses to the single value field, the code sets `rampGrid.Visible` to false and shrinks `Height` to `txtPRValue.Height+2`. The grid stays enabled, so it can still take part in focus and validation. I'll tie `Enabled` to `Visible` in both branches so hiding the grid also disables it and showing it re-enables it. The run-time check sets `lblRampMessage.Visible=true` whenever the ramp's final time differs from the GC run time. In no-table mode that label has nothing to describe. I'll make it visible only when `m_noTable` is false, and still set its text and call `PositionRampMessage()` so nothing else changes.

The lookup for the last non-void row starts with `row=0` and scans from index 1. With no rows at all it would hand back row 0, which probably leads to an out-of-range access later. It should return -1 when `rampGrid.Rows.Count` is zero. I still need to check that its callers treat -1 as "no row". The row reader builds a `RampLine` and then indexes the grid. A guard for `gridRow>=rampGrid.Rows.Count` should return the empty `RampLine` instead of throwing. I prefer these guards in the two readers over guarding every caller. The unused `Properties` using goes too, after I confirm nothing in the file relies on it. Tests should cover four things: in no-table mode the grid is hidden and disabled; the message label stays hidden; an empty grid yields -1; and reading past the end yields a default `RampLine`.